The duration argument of IEScaleUp is named `downup`, which reads like a typo and hides what the value is for: how long the scale-up takes. The name should say it is the scale-up time, so the Lua-facing binding and the C# API are clearer to read and maintain.

Right now `Common.IEScaleUp(Transform, float scaleup, float downup)` passes `downup` straight to `Over` as the length of the lerp. Its sibling `IEScaleDown` already names its time parameter `downtime`, so `uptime` is the natural partner. The generated wrapper in CommonWrap reads the fourth Lua argument with `luaL_checknumber` into a local also called `downup` and forwards it. This is a pure rename. Positional binding means the order stays the same, so no Lua callers break. I'm also updating the wrapper's local to `uptime` to keep it matching the method signature. I'm not regenerating the wrapper, and its comment that the enumerator is returned unstarted stays as it is.

The same cleanup pass fixes other misspellings (`afterCature`, `blueMaskTransform`, `maxShowdCellCount`, `OnValueChagned`, `starIndex`). A quick check that the project compiles is enough. Calling IEScaleUp through Lua with a known time and running the returned enumerator should still animate for the same duration.